In the Rout window's paraxial listing, the blue setup text is clipped by its box, so its last line (the field values) can be cut off. The ray trace heading also starts too close and overlaps it. Both should show in full.

Right now the setup text is drawn into a rectangle of height mm * 13. The comment says the box is 13 lines high to match the 13-line advance before the ray trace heading. But the setup text has 14 lines, and the last of them holds the field values. The box also uses the form's font, which is a little taller than AA, while mm is probably measured from AA. So the bottom line can fall outside the rectangle and get clipped. The heading then starts at MojiReturn + mm * 13, which crowds or overlaps that last line.

I'll advance MojiReturn by mm * 14 so the heading starts below all 14 lines. I'll make the box mm * 15 tall rather than 14 to leave slack for the larger font. Either way, both numbers have to track the line count. I'll update the comment to explain why the two values differ now.

A test of the listing text alone can't catch clipping, so someone should check the drawn window visually, under Mono too.